The PCL rendering code computes the device scale of a rendering matrix by calling a PackageDesigner helper named SearchAction. That name has nothing to do with what the helper returns. Other helpers on the same class have similarly unclear names (FreeEditor, PrintReference) for building a matrix from an array and transforming bounds. Readers have to go and open the helper to learn that these calls feed the 0.3-pixel flatness tolerance and the hairline width rules. I want these helpers named after what they do, and every call site in the renderer to use those names, so the scale and tolerance code reads clearly.

In this file, ConnectSelection, TestNetwork, AttachView and the two clipping methods that raise state.ClipDepth each start the same way. They ask PackageDesigner.SearchAction for the scale of the matrix, then derive tolerance as 0.3 divided by that scale. Several of them also test lineWidth * scale against 0.3. The comments already describe the result as the device scale ("0.3 device pixels expressed in user units"), but the called name says nothing of the kind. The value feeds straight into the flattening tolerance, so someone checking that arithmetic should not have to hunt down the helper to trust it.

I am renaming the helper to GetScale and not adding a wrapper or a new local alias. A wrapper would leave two names for one operation and keep the misleading one around. The helper sits on PackageDesigner and is shared, so the rename must land together at every caller. That means this renderer, DialogStream, and the node-based renderer's ComputePathBounds, stroke, fill and clip paths. The sibling helpers get the same treatment in the annotation and transparency code: FreeEditor becomes MatrixFromArray and PrintReference becomes TransformBounds. I am leaving the methods in this file (ConnectSelection, TestNetwork, AttachView) named as they are. Their names are unclear too, but they are public, and renaming them is a separate decision.

No behaviour should change. The tolerance formula, the 0.3 hairline threshold, the ClipDepth increments and the rasterizer calls all stay exactly as they are. The existing rendering tests are the real check. They should produce identical output, since flatness at a given scale, for example 0.075 at scale 4, must still come out the same. I still need to search the project for any remaining SearchAction, FreeEditor or PrintReference references, including reflection or string-based lookups, before removing the old names.